A tag condition with NOT right after OR, AND or an opening bracket, such as "C OR NOT A", is turned into a broken expression. The condition dialog rejects it, and tag search cannot apply it. Those conditions should work as plain negation.

Today, when the formula builder meets NOT, it emits a bare "not" only when NOT is the first token (i == 0). In every other position it joins with "and not", so "A NOT B" means A and not B. That is right after a tag or a closing bracket. After AND, OR or LEFTPSIS, though, it stacks a second operator onto the first, as in "or and not". The whole expression then fails to parse. The keyword-check path in the other file has the same rule (t == 0 ? "not" : "and not"), so both need to change together.

I'll keep the i == 0 case and widen it to also cover a preceding AND, OR or LEFTPSIS, checked against strlist[i - 1] (flist[t - 1] in the other path). In those positions NOT stays a plain negation. I'll emit " not" with a leading space, because glued to a preceding "or" or "and" it would probably read as one unknown word. Tests should pin that TagSearch for C OR NOT A returns B, C and AC. They should also check that the condition dialog accepts USDJPY OR NOT EURUSD with no new message and DialogResult OK.